An analyst who saves a comment on a request cannot use the request's comment list. After saving, they are sent there, but the page treats them as signed out and gives them no right to delete. Analysts who sign in should see that list and be able to delete comments from it.

Today LoginUser fills a handful of session values on sign-in: XST_UserID, DBConnection, Role and Security. The comment list page, 015 ReqComment, expects more. It loads only when Session["State"] is "ON". It decides whether to offer deletion from Session["allowcommentdel"]. On a delete it reads a "user" cookie with an "euserkey" value. None of these is set at analyst sign-in, so the list stays empty and deletion fails.

Rather than rewrite ReqComment to understand analyst sessions, I set the values it already reads, right at sign-in. State becomes "ON". allowcommentdel comes from the user row's sys_comment_edit and is "0" only when that is "0", otherwise "1". The euserkey cookie is "0", because analysts have no end-user key. There is one edge case: a user with no sys_comment_edit value gets delete rights, so that column's default probably needs a look.

A test should do four things in order. Check that a visitor who is not signed in is sent to Login.aspx. Sign in as an analyst and save a comment on a request. Confirm the comment appears in ReqComment. Delete it and confirm that it is gone from both the page and the comments table.